When a type-4 soldier (the buffing priest) dies, allies it was boosting keep their raised damage. The bonus should end with the buffer's death and every ally should go back to normal damage, so a dead support no longer strengthens the army.

Right now IncreaseFriendDamage walks SpawnController.listSoldierCurrent. Every living ally within GetRange(typeSoldier) of this soldier gets isInscreaseDamage set to InscreaseDamageBuff, and everyone else is reset to 1. The check only looks at whether the target is dead, never at whether the buffer itself is dead. So once the priest dies, anyone who was still in range keeps the buff for as long as the routine keeps running. My fix is to add the buffer's own isDie to the condition. A dead buffer then sends every ally down the reset branch, which still sets them to 1. That clears the bonus in one place and I don't have to track down who was buffed.

The enemy side has a matching guard. MeleeEnemy skips IncreaseFriendDamage when isDie, and its comment says Die has cleared the bonus. The soldier side's call sites and Die path probably need a look so the clearing pass really runs once the buffer is dead. The test should kill the priest and then assert that the knight's isInscreaseDamage is back to 1.